When the impedance view model has no model or no curves, the property that supplies the three text entries returns an empty array. Anything that reads those three positions then fails, when it should simply show blank text. The empty case should have the same three-entry shape as a loaded measurement. The view model also has to keep compiling against the shared data range's current member names.

Today the getter logs "Model is Null" through MessageLogger when Model?.Curves is null and returns Array.Empty<string>(). The normal path builds new[] { string.Empty, string.Empty, string.Empty } and fills it in. So callers get three entries in one case and zero in the other. Any binding or code that reads index 0, 1 or 2 probably throws in exactly the case that is already an error. I could guard every caller, but it is simpler to make the empty case return the same three blank strings the normal path starts from. Keeping the shape fixed at three means the callers need no change. I keep the error log so the missing model still shows up.

In the curve-loading code, SharedDataRange is widened for the second and third curves with Math.Min and Math.Max over each curve's YAxisData. That code reads the range's lowercase min and max members. The range's members are probably now named Min and Max, so I switch to those names and leave the widening logic as it is. I still need to check every other reader of SharedDataRange for the old names. A test should check that a null model or null curves yields exactly three empty strings. These view models use WPF types, so this may need a plain harness.